The fight tests need to spawn a wolf pack in which each creature's ZDO id, and therefore its random seed, is known ahead of time. That makes posture choice and pack leadership reproducible. They also need to see which way each creature is steering, so they can check that maneuvers actually move toward their target point. The shared test host offers neither today.

The shared test base already gives helpers for settings, verbose logging, prefab builders like Wolf, and reflection shortcuts such as Field and Counter. Spawned creatures get whatever ZDO id comes next from ZNetView's static counter. Since a creature's seed derives from that id, tests can't promise which wolf ends up boldest or which posture each one takes. I'll add a static NextId(uint) that sets ZNetView's private s_nextID to id − 1 through Traverse. The next allocation then produces exactly the requested id, which is probably a pre-increment, though that still needs a check against how ZNetView allocates ids. Putting this in the base class keeps the reflection in one place, so each test doesn't reach into ZNetView on its own. The id − 1 subtraction would underflow for id 0, so callers should pass ids from 1 up.

I'm also adding MoveDir, which reads Character.m_moveDir through the existing Field helper. It lets a per-frame callback compare a creature's steering with ManeuverPoint. The new tests should pin three things: packs spawned with fixed ids produce a deterministic leader, maneuvering wolves steer toward their point, and the log line naming "id=1:2" shows that the seeding worked.